When the platform manager fetches an access token and the server's reply fails or cannot be parsed, the coroutine waiting for the token never finishes. It keeps polling every few seconds for the life of the app, and anything gated on it stays blocked with no error. A failed or unparsable token reply should instead move the stored token state to invalid, so the wait ends and callers can react. Separately, the request sender sometimes sends and records a different request than the one it was given. It should always send and record the request it was handed.

Today, when the stored AccessTokenState is not AccessTokenValid, the coroutine sets it to AcessTokenBeingRetrieved, calls ApiGetAccessToken(), and loops with a 3-second wait while the state stays at being-retrieved. Only ParseAccessToken ever moves the state forward, and only when the reply contains access_token. A failed request or a reply without that key leaves the state untouched, so the loop has no exit. I'll have ApiGetAccessToken take a completion callback that reports whether a valid token came back. At the call site, a false result writes AccessTokenInvalid, which ends the loop. I'm keeping the polling loop rather than restructuring it around the callback, because the loop is what other code waits on. The code after the loop still needs a look, to make sure it handles the invalid state sensibly. ApiGetAccessToken and its parse path need to call the callback exactly once on every outcome: transport failure, timeout, missing key, and success. Otherwise the hang simply moves somewhere else. I'll also drop the stale comment in ParseAccessToken that promised the being-retrieved state would persist.

SendAPIRequest calls apiRequest.Send() and assigns lastRequest = apiRequest, but it polls request.isDone. If another CallApiRequest replaces the apiRequest field in the meantime, the coroutine sends the wrong object, waits on one that was never sent, and records the wrong one. Using the request parameter in all three places fixes this.

Tests should cover three things. A token reply that errors or lacks access_token must end the wait with the state set to invalid. A valid reply must still reach AccessTokenValid. And when two overlapping API calls are made, each must send and record its own request.